The Dornerix scanner classes use names that are cryptic or misleading. The main one is the array `Supported2D`: it holds every symbology the class can switch on or off, including 1D types such as UPCA, EAN8 and Code128, not only 2D ones. Locals and parameters such as `idd`, `ss`, `pc`, `mits` and `p0` tell a reader nothing. The sibling Dornerix classes are being cleaned up in the same way, and this file should match them. The goal is to rename these identifiers so the code reads clearly. Behaviour must not change at all.

In this class, a static array called `Supported2D` drives three loops. One reads the default symbology states, one turns off every other type when `enableOnlyThis` is set, and one backs up the current settings. The name is wrong. The array begins with UPCA, UPCE, UPCE1, EAN8, EAN13, Bookland, Code128 and GS1_128, which are all linear codes. Anyone reading "2D" would assume a narrower set than the code actually loops over. The sibling classes in this namespace have the same array, and they are moving to `SupportedBarcodeTypes`. I want this file to use the same term so the doc comments elsewhere, which refer to the array by name, describe all of them.

The rest of the work is local names that carry no meaning. The cached device identifier in `GetModelAndCode` is `idd`. I'll call it `deviceId`. It is an instance field that starts as null and is filled on the first call, so only the name changes. The null check and the return keep the same logic. The split result `pc` becomes `parts`. In `GetAllSettings` the dictionary `ss` becomes `settings`. The reinit path casts the scanner to `MobileSMARTS.Dornerix.ScannerDefault` and calls `Reinit`. There I'll rename `scannerAPI` to `scanner` and `mits` to `scannerDefault`. The `OnDecodeComplete(DecodeInfo p0)` parameter becomes `decodeInfo`, which is the name the other Dornerix classes are adopting for the same callback.

I'm keeping these as pure renames rather than also reworking anything the names point at. For example, `GetAllSettings` both fills a dictionary and writes to shared preferences, and the decode path calls `TurnOff` and then `StopScan`. Changing any of that would mix a behavioural change into a readability pass and make review harder. The parameter rename on `OnDecodeComplete` is safe as long as the method implements an interface callback. The callback is matched by signature, not by parameter name, and I don't expect any caller in this project to use named arguments for it. I'll still search to confirm that.

One thing to check: the local `settings` in `GetAllSettings` must not shadow a field or property called `Settings`. One sibling class has a `Settings` property. C# is case-sensitive, so a local `settings` does not collide with `Settings`. The backup method in this file already declares its own local `settings`, and that is a different scope, so it is fine. The local `scanner` in the reinit block is also distinct from the `_scanner` field and from the `scanner` parameter of `GetAllSettings`, since those are separate methods.

The rename has to be complete. The array's declaration and all three loops over it must change together, or the build breaks. That is a compile-time guarantee, which is useful. `_supported2D` and the `TypeToAlies`/`SettingsReciverEvent` spellings in the `MobileSMARTS.Dornerix` class are renamed in that class, not here. Comments in the other files that mention `Supported2D` also need updating so they don't refer to a name that no longer exists.

There's nothing new for tests to cover. Existing tests, or a manual scan, should confirm the same facts as before. The symbology defaults read back match the scanner's `GetParams` values, with only the value 1 counted as enabled. `enableOnlyThis` still disables every other listed type. `GetModelAndCode` still returns the same trimmed, space-free identifier on repeated calls. Most of the real assurance comes from a clean build across all the Dornerix classes.